In the 2D hall plan editor, the element palette has its own T-stage button next to the stage button. In the element loader, though, the T-stage is generated together with the stage, so a separate T-stage button does not fit that model. The palette should offer only the draw-line tool and the elements a user places directly. The T-stage should appear only with a stage. Every remaining button should still load its own element type, and the draw-line button should only start line drawing.

The editor scene setup wires components by path. The palette entry under ShowUIThing lists DrawLine, Stage, TStage, Welcome and the other element buttons as Image plus Button. The layout loop sizes each button at 40 by 40 and stacks them 44 units apart. Button 0 gets palette.OnDrawLineClick. For every button the loop parses the name into UIThingElement.ElementType, using "Stage" whenever the name is "DrawLine", and for buttons after the first it adds a listener that calls palette.OnLoadElementClick with that type.

The element table in the loader keeps "T台" in its ElementType order, and maps it to CRThingType.Stage, the same thing type as the stage. A palette button that loads TStage on its own therefore contradicts how the loader treats it. The direct fix is to drop ~/TStage from the wiring entry, so the palette no longer exposes it. I keep TStage in the enum and in the loader table, because the index mapping there depends on that order and the stage still needs it.

The loop also deserves tidying. The "DrawLine" to "Stage" substitution exists only so that Enum.Parse does not throw on a name that is probably not an enum member, and the result is then thrown away for i == 0. I plan to handle the draw-line button first, attach OnDrawLineClick, and continue. The parse then runs only on real element names, the special case goes away, and the listener no longer needs its own i > 0 guard. The parsed type stays a local declared inside the loop body, so each lambda still captures its own value.

For edge cases, every remaining button name after DrawLine must exactly match an ElementType member, or Enum.Parse fails at setup. That holds for the names listed. With TStage gone, the buttons below Stage each move up one 44-unit slot. That is intended, but anything that relies on the old positions would need a look. I should also check whether the TStage object still exists under ShowUIThing in the prefab or scene. If it does, it may sit there unwired, and it may need hiding or removal. I also need to confirm that whatever builds the buttons array takes it from the same set of paths, so the indices line up.

A test should check that the palette holds DrawLine followed by the element buttons with no TStage. Clicking DrawLine should call only OnDrawLineClick and never OnLoadElementClick. Each other button should call OnLoadElementClick with the ElementType that matches its name; for example, Welcome should get Welcome and not its neighbour. It should also check that placing a stage still brings its T-stage along.